The batch-edit product screen checks access with its own permission type, while other screens are moving to one shared access type. Admins configure access per screen, so this screen should check and log the same shared type as the rest.

Right now the constructor runs InitializeComponent, then calls PermissionValidatorBLL.valPermissao for Tela.AcessarTelaEdicaoEmLote with TipoPermissionEnumerator.AcessarRotina. It then writes the access log with LogBLL.save using that same value, and only then calls clearForm. Other screens use a mix of values for the same purpose: HistoriouCriou, ACESSAR, Consulta, Visualizar, ESCRITA. That mix is probably why a grant can match on one screen and not on another. The other screens are switching to Permitir, so this one should too.

I keep the order as it is. The check still runs before the log entry, and both still run before clearForm touches the database. The log call must use the same value as the check. Whether AcessarRotina can be retired, and whether stored permission rows need migrating, still needs a look. A test should show that a user without the permission cannot construct the window, and that a user with it gets one access log entry recorded under Permitir.